Deleting handled status entries fails when the list of handled ids is very large. The query that loads the matching rows breaks down once the id list gets long enough. Large batches should delete cleanly, and the end result should be exactly what happens today with small lists.

Right now `db.ListStatusPrzekaz.Where(x => idObsluzen.Contains(x.Id)).ToList()` sends every id in one query. Entity Framework probably turns `Contains` into an IN clause with one parameter per id. A long `idObsluzen` then hits the database's parameter or query-size limit, or makes query translation very slow. It only works for small lists.

I'll walk `idObsluzen` in chunks of 1500 using Skip/Take and run the same load-and-Remove for each chunk. A single `SaveChanges` still runs after the loop, so the deletes still go out in one save. I'm keeping the load-then-remove pattern because changing how deletes are issued is a larger change than this fix needs. Ids that aren't found are still skipped. An empty list never enters the loop. The `.Count` call assumes `idObsluzen` is a list, which still needs checking. Tests should cover lists smaller than, equal to, and larger than the chunk size, plus a non-multiple like 3001, and confirm that every matching row is deleted and none are missed at chunk boundaries.